When several worlds share a config version and have audio file lists generated at the same time, loading the latest VTP audio file list for one world can return another world's data. The lookup should only ever return the list belonging to the requested world.

The query takes the maximum DateOfGeneration for the given ConfigVersionId and WorldId, which is correct. But the outer SELECT then matches any row with that ConfigVersionId whose date is in that set, and it never checks WorldId. If another world has a row with the same config version and the same timestamp, it also qualifies. Fill only reads the first row, and without an ORDER BY that row is arbitrary, so the wrong world's XML bytes can come back. The existing comment already admits this.

The least disruptive fix is to add the WorldId = @WorldId condition to the outer WHERE as well. The @WorldId parameter is already bound for the subquery, so probably no new parameter is needed, though I should confirm that SqlCe accepts the same named parameter twice. I'm leaving the IN construct and the single-row read alone, and I'll rewrite the comment to match. A test should insert two worlds' rows with an identical config version and date, then check that each world gets back its own bytes.